On the logo screen, pressing nearly any button skips the logo, but the confirm/select button does not. What should happen is that any real press leaves the logo, while presses made while a save is still loading are still ignored. The skip-intro cheat should also keep sending players straight to the main menu, consistent with how cheats are checked elsewhere.

The logo screen leaves when `_logoTimer` reaches zero or when a press is detected. Today the press test compares `InputManager.Singleton.SomeonePressedSomething(true, false)` with `ParisInputType.Button_Menu_Select` and treats anything different as a press. The result is backwards. The select button, the one players most naturally press, does nothing. The check also probably fires every frame when nobody presses anything, assuming the call returns `None` when idle. I will compare against `ParisInputType.None` so any actual input counts. I will keep the `SaveSystemBase.Singleton.Loading` guard and trim the comment to say only that presses are ignored while loading.

Cheat checks in the other menu and HUD code are moving to `CheatManager.Singleton.IsActive((int)GameCheats.X)`. So the intro bypass here should use `(int)GameCheats.SkipIntro` in place of `CheatType.ByPassAllCutScenes`. I still need to confirm that `GameCheats` resolves in this file. A test should cover four cases: the select button leaves the logo; the timer alone leaves it; a press during loading is ignored; and with SkipIntro active the game switches to the main menu.